Reading a disinfection configuration back from the valve sometimes shows a lower time one less than what was written. For example, writing a lower time of 6 can read back as 5. Read-back should return exactly the values that were written, so users can trust what the screen shows.

The read path rebuilds the target from bytes 6 and 7 of disinfectionConfig and divides by 1.1, since the stored value is the written target times 1.1. It then casts to int, which truncates. Dividing by 1.1 in floating point often lands just below the whole number, such as 2999.999… instead of 3000, so the cast drops it to 2999. Then timeLower = target / (2 * coeff_1) uses integer division and falls to the next lower minute. The worked examples in the comment, 2750 and 1375, happen to come out clean, which is probably why this went unnoticed. Rounding to the nearest whole number is the minimal fix. It undoes the ×1.1 scaling without touching the layout or the write side. I should update the comment so it mentions the rounding.

Another screen decodes the same stored target with the same truncating division, so it needs the same rounding. A zero coefficient still throws and falls into the defaults there, and rounding does not change that. Tests should write a lower time that is not one of the clean examples, such as 6 on the exponential type with a changed upper temperature, and 12 on the other screen. After overwriting the field, they should read back and assert that the original value returns.